The purchases module has a set of database maintenance and correction routines that operators need to run. They cover things like reassigning default cash accounts, fixing withholdings, payables and repeated entries, changing products, warehouses or payment methods on a purchase, processing production-order lots and late entries, and exporting or importing purchases. The async purchases data layer gives the business layer no way to invoke them, so each one has to be run by hand against the database. These operations should be reachable from the application and behave like the rest of the data layer, including how errors are reported.

The async purchases data class in `Ixmezo.Datos.Async.Compras` ends after a closed region with its existing operations. None of them reach the correction, reassignment or import/export stored procedures that the purchases side of the database is expected to expose. The business layer in `Ixmezo.Negocio.Compras` is getting one thin wrapper per operation, each calling `Ixmezo.Datos.Async.Compras.Compras.Get()` and rethrowing as `NegocioException`. So every method those wrappers call has to exist here with a matching signature.

I'll follow the shape the neighbouring code already uses rather than build a generic "run procedure by name" helper. Each method creates a `Servicios<Ixmezo.Entidades.Documento>` and calls `Update` with the procedure name and one `MySqlParameter` per argument, named with a leading underscore. Any exception is caught and rethrown as `BaseDatosException(ex.Message)`. A single generic entry point would save lines, but it would push procedure names and parameter spelling up into the business layer and lose the typed signatures. Those typed signatures are what the wrappers are written against. Export is the one read: it returns a `System.Data.DataSet` from `BaseDatos.Get().ExecuteQueryDataSet("spComprasExportar", "compras", "compra", ...)`, taking the period range and voucher type. Import goes through `Update` with the third party, reference serie, number and authorization, emission date, and amounts.

Several details need care because the parameter names must line up with the procedure definitions. `CambiarFormaPago` takes `numero` before `serie`, unlike most of the others, and `CambiarProducto` does the same. I'll keep that order because the business wrapper passes arguments positionally. Some method names don't mirror their procedure names. `ModificarPrecionUnitarioCompraZalrario` maps to `spComprasModificarPrecioUnitario`, `ModificarRecargoPromiseComprasSyvevan` to `spComprasModificarRecargo`, and `ModificarDetalleCompraPorcentajesDescuentoComprasSyvevan` to `spComprasModificarDetalleCompraPorcentajesDescuento`. The method names are what callers use, so I keep them and just make sure the procedure strings are right. `ProcesarLotesOrdenProduccion` comes in two overloads. The parameterless one calls `spComprasProcesarLotesOrdenProduccion`. The one taking a lot and a purchase id calls `spComprasProcesarLotesOrdenProduccionPorCompra`. A few procedures, such as `spComprasCorregirRepetidas`, `spComprasModificarRecargoComprasMars` and `spComprasVerificarPuntosEmisionErrores`, take no parameters at all.

On errors, only the message survives the rethrow, so the original stack trace is lost. That matches every other method in this class and in the business layer, so I'm keeping it for consistency instead of changing error handling in just these methods. `DateTime` and `decimal` values pass straight into `MySqlParameter`. I'm relying on the connector's type inference, the same way existing code does.

Beyond this class, the sales data class gains similar methods and needs `using MySql.Data.MySqlClient` added. I should check that this file already imports `MySql.Data.MySqlClient` and `System`, which it probably does given its existing members. The accounting journal data class gets its own export and import pair. The stored procedures themselves have to exist in the database with exactly these names and underscore-prefixed parameters; otherwise each call fails at runtime with a `BaseDatosException`.

A test should pin down, for each method, the procedure name invoked and the exact parameter names and values, in the order given. That matters most for the methods whose names don't mirror their procedure, for the two `ProcesarLotesOrdenProduccion` overloads, and for the `numero`-first signatures. It should confirm that a database failure surfaces as `BaseDatosException` carrying the original message. For export, it should check that the returned dataset uses the "compras"/"compra" naming and filters on the period range and voucher type.